Completing a request from several threads does not hold up. Lookups in the shared request table run with no synchronization while other threads change it. The wait handle used to block for completion is never released when a request is reset. When an error is first reported, listeners are told the Error property changed even though its value is never actually set. These should be fixed so that concurrent use is reliable and errors are visible.

The four static-style helpers that take a data key each call m_Requests.TryGetValue on the shared dictionary with no lock. Three of them then cancel, close or end the request they find. The dictionary is probably written on other threads when requests are added or removed, and an unsynchronized read during a write can misbehave. I'll wrap only the lookup in lock (m_Requests) and call Cancel, Close or EndExecute outside the lock. That way no request callback runs while the table is held, which avoids lock-order problems. The writers to m_Requests still need a check that they take the same lock. In the reset path, after Clear(), m_ResetEvent stays allocated forever. I'll close it and null it under lock (this), because EndExecute waits under that lock. This keeps a waiter from seeing the handle disposed underneath it, and a later run can create a fresh one.

The error path checks error != null && !m_IsExecuting && m_Error == null and then only raises a notification for "Error", so m_Error stays null and readers see nothing. Setting this.Error = error instead stores the value and probably raises the notification through the setter. Tests should cover three things. Error reads back non-null after a failure. A reset followed by a new run can still wait on completion. Concurrent lookup calls do not throw.